Items from the T-SQL parser for BULK INSERT, WRITETEXT, READTEXT and UPDATETEXT are typed differently from the other DML statements. DELETE and UPDATE items now use the project's T-SQL DML statement item type, but these four rules still use the older generic DML statement value. The target table of a BULK INSERT is also tagged with a write-data location type, while other INSERT-style targets are tagged as insert-into. Because of this, these statements and their table links group and filter differently from equivalent statements. They should use the same item type and link location as the rest of the T-SQL DML handling.

Right now the bulk-insert, writetext, readText and updateText rules each build their statement item through CreateDMLStatementItem. They pass VEItemType.DmlStatement as the main type, with DmlBulk, DmlWriteText, DmlReadText or DmlUpdateText as the subtype. The DELETE and UPDATE rules elsewhere in the T-SQL grammar now pass VEItemType.TS_DMLStatement. So the same kind of statement ends up under two different top-level types depending on which keyword started it. That is probably why these four rules look wrong in anything that filters on the statement type.

The BULK INSERT target has the same kind of mismatch. After CreateTableLink, SetLinksLocationType marks the links as VELinkLocationType.WriteData. The INSERT handling elsewhere now marks variable and table targets with SQL_Insert_Into. A BULK INSERT loads rows into its table, so that table is an insert target as well. Giving it SQL_Insert_Into keeps the meaning the comment describes, which is that the table is written, not read, and puts it under the same name the resolvers and reports expect.

I am keeping the change narrow on purpose. The subtype values stay as they are, because they are what tells these four statements apart from each other. The CreateDMLStatementItem calls keep the same anchor token, so the BULK token still has to be the one handed to CloseDMLItemScope. The only change to these calls is the main type value. Some comments here still name DmlStatement and WriteData, so they need a look so they do not describe old values. Any other place in the project that still compares against DmlStatement or WriteData for these statements also needs checking and aligning, or the old names will be tested for values that are no longer produced.

A test should parse each of the four statements and check the resulting item. The item type should be TS_DMLStatement and the subtype should be unchanged: DmlBulk, DmlWriteText, DmlReadText or DmlUpdateText. For BULK INSERT with a table name, the test should also check that every table link carries SQL_Insert_Into. It should check that the case with no table name, where the lookahead alternative defaults to 2, still gives a statement item.